In the firmware update page's view model, the cancellation token source that controls the update-state poll loop is named as if it belonged to image display. This probably comes from older code. The name misleads anyone reading or changing the cancellation logic. It should be named for what it actually controls. Behaviour must not change.

Right now FirmwareUpdatePageViewModel keeps a CancellationTokenSource in the field _imageDisplayCancellationTokenSource. Each update creates a new source in that field, and the poll loop reads its token. StopReading cancels the source and sets the field to null, and the loop's finally block disposes the source it started with. Nothing on this page displays an image. The field only governs the loop that polls UpdateState and holds the app lock, so the name points readers to the wrong concern. I want _updateStateCancellationTokenSource, because it matches the UpdateState polling that the nearby comments already describe.

This is a pure rename of a private field. The only places that use it are the assignment when the loop starts and the cancel-and-null in StopReading. The comments there talk about the poll loop, not the field name, so they stay as they are. Because the field is private, nothing outside the class should reference it, though a quick search of the project for the old name is worthwhile. No new test is needed. The existing behaviour still holds: StopReading ends the loop, and the finally block releases the lock and resets IsReading.